The app crashes when a user leaves a screen before its content finishes loading. When a YouTube video list, playlist overview or single playlist, or a news, Twitter or Flickr feed, finishes loading in the background after the fragment has detached, the callback still reaches for the Activity and throws a null reference. Also, a failed YouTube load leaves the fragment believing it is still loading, so it never tries again. Leaving mid-load should be harmless, and failures should allow a retry.

In this fragment's three YouTube load paths, TYPE_VIDEO, TYPE_PLAYLISTS_LIST and the single-playlist case, the completion callbacks from YouTubeAdapter call Activity.RunOnUiThread straight away to hide _progressBar. Those callbacks are async, so if the user navigates away first, the fragment is detached, Activity is null and the callback throws. I'm adding an early return at the top of each callback when Activity is null. Posting through a view instead is probably unsafe too, since the view may be torn down, and keeping a captured activity reference would hold onto a dead activity. When the response object is null, each path returns right after hiding the progress bar but never clears _isLoading. That probably blocks any later LoadItems call, so I reset it there. In the detached case I leave _isLoading alone, because a fresh fragment instance starts its own state.

The news and Twitter fragments call the Activity inside HandleDidLoadItems and HandleDidFailLoadingItems, and the Flickr photoset callbacks do the same. They need the same guard, and Flickr also needs null checks on the response data. A test should start each load, detach the fragment before the callback fires, and check that nothing throws. A second test should return a null response and check that a later load can still run.